The internal helper that loads PDF form fields and widget annotations from a document is named OptionsLoader. Its own summary says it handles form field loading, so the name misleads anyone reading or working in the forms and annotations code. It should carry a name that matches its job, and every caller should follow.

The class in Mivoza.Pdf.Pcl is documented as an "auxiliary class with functions for loading PDF form fields from document", yet it is called OptionsLoader. Here, when a page's annotation has /Subtype /Widget, the code calls SplitProject on the annotation's ProcessCondition and then CloneNetwork to build a PdfField, which is plainly form-field loading. I'm renaming the class and its constructor to FormFieldLoader. It is internal, so probably no outside consumers depend on the old name.

This is a pure rename, with no change in behaviour. Every call site has to follow: OpenPath, AttachPane, FormatFile, FindVector and GenerateConnection in the annotation and field classes, including the radio-button code that uses the fully qualified Mivoza.Pdf.Pcl prefix. I'm leaving the method names themselves alone to keep this step narrow. If anything is reached by reflection or string lookup, it still needs a look. Success means the build compiles, and existing form-loading tests should pass unchanged.